An enemy that can reach both the player and nearby people goes after whichever is closest. In the cave, the bear attacks the injured child, who cannot walk, instead of the player at the entrance. When the player is within chase range, enemies should hunt the player.

Today FindQuarry compares the player's distance against nearestDistance, which probably starts at enemyChaseDistance. If the player is closer, it sets found, leaves chaseActor null and keeps scanning actorManager.actorList. Any actor nearer than the player then becomes chaseActor and wins. So a helpless person who happens to sit closer to an enemy gets hunted, and the player standing within range is ignored. Weighting the distances or skipping immobile actors would be fiddly and still arbitrary. I'd rather make the rule explicit: if the player is within enemyChaseDistance, return true straight away, with chaseActor still null, which the caller already reads as "chase the player". Only when the player is out of range does the nearest-person search run as before, so people are still chased when the player is far off.

A test should set up the cave scene and find the bear by its chase distance of 10000. It should run several hundred frames and assert that the child is still alive and still in actorList. It should also assert that the bear has moved closer to the player.